In the multi-route setup, the call that merges the "multiRoute" list with "ToPoints" passes the bare number 2 as the combination mode. Nobody can tell at a glance which set operation that means. The call should state its intent as an "add" combination, so readers and future edits do not depend on a magic number.

Right now the code builds a combined list. It adds the from-point to "multiRoute", then merges "ToPoints" into it with CombineLists(..., 2). After that it combines "multiRoute" into "multiRoute_ReturnAdvancedResults" with mode 1, and GetListIndex looks up the from-point's position in that result. The comment above says the intent is to append ToPoints to the from-point, so the 2 is meant to be the "add" combination. I want that spelled out with the library's SetCombination.Add member, cast to int because CombineLists takes an integer here. I still need to confirm that SetCombination.Add really has the value 2. If it doesn't, the change would quietly alter the behaviour, so I'll check the enum definition before relying on it.

I'm leaving the following CombineLists call, which uses mode 1, as it is for this pass. I haven't confirmed which enum member 1 corresponds to, and guessing would risk a wrong mapping. No other code needs to change. A routing test that checks the from-point index and the order of the route results should pass unchanged.